In the guild-master applicant approval screen, after the master approves an applicant the server sends a fresh applicant list. The approve/confirm action can then still submit the already-approved player for approval again. Stale selections have to be dropped once the list refreshes.

Today the test approves player 8002 and checks the C_NEWGUILD_MASTERAPPROVE message with IsAgree 1. It then goes straight to refusing 8001. Nothing checks what happens when the server pushes S_NEWGUILD_APPLYINFO_NTF with the rebuilt list. After that refresh only 8001 remains, but the selection state probably still refers to 8002. If so, pressing btnConform would send an approval for a player who is no longer listed. The only file changing is this test, so the UI code may already handle the refresh. The new steps check that and pin it down.

In the test I push the notification with a single entry for 8001 and assert that applicants.numItems is 1. Then I click btnConform. The key assertion is indirect: the next C_NEWGUILD_MASTERAPPROVE that the test expects is the refusal for 8001. If the confirm click had resent 8002, the refusal assertion would fail. That covers the edge case where the confirm button is pressed with an empty selection after the list is rebuilt.